The player class has some misleading names and some clutter. The HP regeneration coroutine and its handle say "per half second", but the regen interval comes from hpRegenDelay and is not fixed. The coroutine that updates other players' markers has a typo, "Maker" where "Marker" is meant. There is also a redundant `? true : false` on a boolean expression and an extra pair of parentheses in the knockback force. Please clean these up so the names say what the code does and the expressions read plainly. Behaviour must not change.

The player class starts HP regeneration when it is initialised and stores the handle in routineHPRegenPerHalfSec. The comment there says each tick adds hpRegenAmount every hpRegenDelay seconds, capped at MaxHP. So "PerHalfSec" in the field name and in CoHPRegenPerHalfSec is wrong whenever the delay is not 0.5, and it will mislead anyone who tunes hpRegenDelay. When the player dies, the handle is checked, stopped and set to null. The marker coroutine CoUpdatePlayerMaker does run every 0.5 s, so its interval is fine, but "Maker" is a typo for "Marker".

The fix is a straight rename: CoHPRegen with the handle routineHPRegen, and CoUpdatePlayerMarker. I will leave the interval out of the regen name rather than swap in another number, since the delay is a tunable field. Both coroutines are private and are started by method call, not by string name. That makes a compiler-checked rename enough. Still, I should search the project for any StartCoroutine("...") or SendMessage that uses the old names as strings, and for any reflection that would miss the rename. CoUpdatePlayerMarker is started in two places in Start, once in the networked local-player branch and once in the offline branch, so both calls need updating.

While I am in the file, I will tidy two expressions. The server-side property returns `networkPlayer != null && networkPlayer.connectionToClient != null ? true : false`. The ternary adds nothing, because `?:` binds looser than `&&`, so the whole conjunction is the condition. Dropping it keeps the same result and the same short-circuit on a null networkPlayer. The knockback AddForce call has a doubled pair of parentheses around the position difference. Removing one pair does not change how the expression is evaluated. Nearby classes get the same kind of cleanup: clearer debug-combination names, inlined declarations, and an unneeded using directive dropped. That work stays separate from this file.

There is no new behaviour to test, so the check is that nothing moves. A play-mode test should confirm that HP still climbs by hpRegenAmount per hpRegenDelay up to MaxHP, and that regen stops on death and starts again on respawn. Another should confirm that other players' markers still show and hide as before in both the networked and offline start paths. A check of the server-side property should still give false when networkPlayer is null or has no connectionToClient, and true otherwise. A clean compile is most of the proof here.